The device context menu can only update the main dosimeter firmware. The Bluetooth module also ships with its own bundled firmware, but there is no way to flash it from the app. I want a Bluetooth firmware update entry in the same menu that works exactly like the main one: show the device's current version next to the available version, ask for confirmation, then stream the image with the same modal progress dialog and result report. Separately, menu items whose enabled state depends on window-level state (such as Combine) often show a stale enabled or disabled state when the menu opens.

Right now `UpdateFirmware_Click` does everything in one place. It builds a `MainFirmwareUpdate` for the clicked `DosimeterIdentifier`, reads the version, and compares it in the confirmation text with `Properties.Settings.Default.FirmwareVersion`. It opens the `/dosimeter.skcn` content stream, starts `mfu.Apply(fwStream, progress)` before the blocking `ProgressDialog` is shown, and reports from `progress.Status`. The main-firmware specifics are only the version source, the available-version setting, the image URI and the apply call. Everything else is shared UI flow.

Instead of copying that whole handler for Bluetooth, I'll move the flow into a private `async Task UpdateFirmware(ver, availableVersion, image, apply)`. The apply step is passed as a `Func<Stream, UpdateProgress, Task>`. The two click handlers then shrink to constructing `MainFirmwareUpdate` or `BleFirmwareUpdate`, awaiting `GetVersion()`, and passing the right setting, image path and method group. A base class or interface over the two updaters would also work, but I don't want to reshape those types just to share dialog code, and a delegate asks nothing of them beyond matching signatures. Making the helper return `Task` and awaiting it from the `async void` handlers keeps exceptions flowing the way they did before. The version is read before the confirmation dialog, as it is today.

Other pieces still need a look. `BleFirmwareUpdate` must expose `GetVersion()` and an `Apply(Stream, UpdateProgress)` returning `Task`. A `BLEFirmwareVersion` setting and a `/bluetooth.bin` content file must exist. The menu XAML needs an item wired to the new handler.

For the stale menu state: the context menu sits outside the window's visual tree, so its `IsEnabled` bindings to window state probably don't re-evaluate on their own. In the toggle handler that opens the menu, I'll call `UpdateTarget()` on each item's `IsEnabledProperty` binding expression before opening it. The null-conditional skips items that have no such binding. The `foreach` casts every entry to `MenuItem`, so a `Separator` in that menu would throw, and I need to check the menu contents. A test should show that Combine's enabled state matches current window state each time the menu opens. It should also show that the Bluetooth entry displays the BLE version pair and streams `/bluetooth.bin` through the BLE apply path.